When the HiPay Multibanco reference request gets back an empty or non-JSON response, GetMBReference throws instead of reporting a failure. It should return false with an error message, and log in debug mode, so callers can handle the failure normally.

Right now GetMBReference runs the request and passes response.Content straight to JsonConvert.DeserializeObject into a Dictionary. If the content is empty, that yields null, and the next result.TryGetValue("status", ...) throws. If the content is malformed or not a JSON object, the deserializer probably throws on its own. Nothing in this method catches either case, so a transport error or an odd gateway reply becomes an exception for the caller rather than a false return.

I'll deserialize into a local inside a try/catch and treat both a thrown exception and a null result the same way. In that case errMSG gets response.ErrorMessage, and when IsDebug is on I log the order ID and that error in the method's existing "GetMBReference Request =>" style. Then the method returns false, and only a non-null dictionary is assigned to result. I'm keeping this local to the parse step so the existing status "142" handling stays as it is. One edge case: for a non-JSON body with an HTTP success, ErrorMessage may be empty, so errMSG could be blank. Tests should cover empty content, invalid JSON, and a valid "142" response.